The test helper that checks whether a plot's axis tick labels were written is too lenient. It only confirms that the pure-white pixels of a white-on-black rendering of the expected text fall on bright (or, for black labels, dark) plot pixels. So a label with extra characters, a solid bright patch, or a slightly wrong string can still pass. Black labels are also judged against a white rendering whose anti-aliasing differs from the real one. The check should accept a label only when the plot's pixels around the expected text match exactly how the plot itself draws that text.

Today Label copies the plot, then tries three offsets of one pixel around the expected tick position. For each, it renders strText in white Arial 10 on a black bitmap, counts the pixels that came out pure white, and passes if every one of them is bright in the plot (B > 200), or not bright when blnBlack. That is a one-way test. Anti-aliased edge pixels are ignored, and nothing checks that the plot is free of ink where the text has none. A longer label that contains the text, a neighbouring label bleeding in, or any bright block under the glyphs all satisfy it. For black labels the sample is still white on black, so the glyph shape it compares against is not what the plot produced.

I want an exact comparison. I render the text exactly as the plot does: black on white with a black brush when blnBlack, otherwise white on black. I find the bounding box of every pixel that differs from the background within a margin slightly wider than the old scan window. I grow that box by one pixel so an extra stroke or character right beside the glyphs shows up. Then I require the blue channel of every pixel in the box to equal the plot's. Blue is enough because the labels are black or white. I could instead keep a brightness threshold and add a dark check around the glyphs, but thresholds keep tolerating small rendering differences that are really wrong text.

An exact match only works if my rendering is byte-identical to the plot's. The plot draws the Y title with two 180-degree turns before labelAxisPoints runs. I repeat those two RotateTransform calls on my Graphics, since the rendered pixels can probably differ from those of a never-rotated Graphics. I take the background reference from pixel (0,0) of the sample bitmap, which the text never reaches. The three one-pixel offsets stay as they are.

Existing tests that call Label for X and Y ticks, white and black, should still pass. A test that draws a different or longer string at a tick should now fail the check. Such a test pins down that the match is both exact and bounded.